The combatant grid-cell code is cluttered with casts that add nothing. Plain nulls are wrapped in explicit type casts. References are cast to object before they are compared. Arguments are cast to interfaces they already implement, such as the owner's Call passed as IDataCall. This noise makes the grid-cell, AI-mark and size-cell logic harder to read and review. It also hides the places where a cast really matters. The code should read as ordinary hand-written C# without these casts. Grid occupation, AI cell marking and size-cell lookup must behave exactly as they do now.

The combatant's grid code does several things. It leaves and enters cells through the Cell setter and keeps one AI mark on a cell through the CellMarkedForAI setter. It collects the extra cells covered by a large combatant through GridCellSize.GetCells. Throughout, it writes things like (BattleGridCellComponent)null, (GridCellAreaSettings)null, (IDataCall)this.owner.Call and (GridCellCheck)null. The logic itself is sound and well commented. The casts just make every line longer and suggest a type question where there is none.

Most of these casts can go without any change in meaning. Assigning null to a field typed BattleGridCellComponent, or returning null from a getter typed GridCellAreaSettings, needs no cast because the target type is already fixed. Dropping the cast on this.owner.Call is an implicit upcast to IDataCall, provided Call's type implements IDataCall, which the existing cast implies. Passing a bare null for the GridCellCheck parameter of GetCells is only risky if another overload could also take null in that position. In that case the compiler reports an ambiguity only if neither overload's parameter type is more specific. Otherwise it silently picks the more specific one, so a clean build alone does not settle it.

The one cast that needs thought is the reference comparison in the CellMarkedForAI setter. It currently compares (object)this.cellMarkedForAI.MarkedForAI with (object)this.owner, which forces reference equality. Writing MarkedForAI == this.owner is identical only if Combatant does not define its own == operator. I believe Combatant is a plain class without an equality overload, but I still need to check before relying on that. If it has one, I either keep the object casts or use ReferenceEquals on purpose. Either way, the rule stays that the mark is cleared only when it still points to this owner, so a mark set by another combatant is left alone.

I am not moving or reordering anything that the comments describe. In the Cell setter, the current cell is copied to a local and the field is nulled before SetCombatant is called on the old cell. Any callback into the setter then sees no current cell and does not try to leave it again. In the mark setter, the field is nulled before MarkedForAI is cleared on the cell. The size-cell code still passes -1 as the direction for the default orientation. It still removes the main cell from sizeGridCells, and the preview paths still build a fresh list and add the origin cell when GetCells leaves it out. The lookup that returns a size cell by index still returns null when the index is out of range.

The same tidy-up is going through other files. Casts there are also being dropped, for example on GetCombatant results, on the schematic passed to GetValue, and on ReplaceContent and GetContent arguments. Vague local names such as dummy, para, final and ai are getting descriptive names, and the stored user and target lists are being renamed. One file replaces a numeric enum cast with Type.All and Type.Combatant. So this file should match that style, and I should not introduce new casts of my own here.

A test can only confirm that behaviour is unchanged. Moving a combatant between free and occupied cells should leave the cell occupancy as it is today. Setting CellMarkedForAI twice should clear the first mark only while it still names this owner. A mark another combatant placed in between must survive. For a size-enabled combatant, the size-cell list and the preview lists should still hold the footprint without counting the main cell twice. A successful compile with no new ambiguity errors does not by itself cover the null-argument calls.